In the WPF column-header behavior, a column with no explicit HeaderStyle and no implicit application-wide DataGridColumnHeader style is left untouched, so the behavior has no effect on its header. It should apply to every column, even in applications that define no header style at all.

Right now the behavior takes column.HeaderStyle, falls back to Application.Current.TryFindResource(typeof(DataGridColumnHeader)) as Style, and only does its work inside the "currentHeaderStyle is not null" branch. When neither style exists the branch is skipped, so in an application without a header style the behavior silently does nothing. That is the common default case, so it is a real gap. The existing comment even says so: the header "is left unchanged".

The smallest fix is one more fallback in the same coalescing chain, a fresh new Style(typeof(DataGridColumnHeader)). With that, the derived style always has a base. I am keeping the current structure rather than reworking the branch. The null check becomes redundant, but leaving it in is harmless. The derived style gets its own setters on top of an empty base, so the WPF default header template should still apply. I will update the comment to match. A test should cover a column with no explicit or implicit style and assert that its HeaderStyle ends up set, targeting DataGridColumnHeader with the behavior's setters in place. It should also check that explicit and implicit base styles are still used when they are present.